When the boss enters its "naked" phase, the parts that handle that phase themselves stay on screen. The cruiser's last part stays too, but it is not switched into its active, shown state, so the final stage of the fight does not come up correctly. It should be activated when that phase starts.

On the "naked" phase the boss copies its parts list and asks each part whether it reacts to the phase name. Parts that don't react get disabled and explode at random times between 0 and 2 seconds. Parts that do react are simply left alone. That is fine for most of them. A CruiserLastPartScript is the piece that has to appear once everything else is stripped away, and leaving it alone never turns it on. Elsewhere the parts no longer set their own collider in OnScreen, because the boss owns that state, so nothing else will activate it.

I'll turn the negated check into an if/else. The explosion branch stays as it is, and the reacting branch calls SetPartStatus(true) when the part is a CruiserLastPartScript. I'm keeping the type check here rather than adding a virtual hook on BossPartScript. It is a single special case, and a hook would touch every part class. A test should check two things at the start of "naked": the cruiser's last part is active, and the non-reacting parts are still disabled and destroyed.